Almost everything in the drawing code is named O: the palette's colour array, the per-cell triangle drawing, the point drawing and several helpers. Reading the Raudales branches, you can't tell which routine draws what, and a slight change in argument types could quietly bind a call to a different overload. I want meaningful, distinct names, with identical rendering.

Today the Raudales branch checks colorIndex against palette.O.GetLength(0) minus margin minus 1. When the index is out of range, it calls an O overload that takes palette, x, y, z, index, row, column and a bool. The RaudalesCov branch calls the same routine with true. The public point entry O forwards to yet another O that takes graphics first. With this many same-named overloads, the target of each call depends only on argument count and types. That is fragile and unreadable. The surface colouring elsewhere also reads colorScheme.O beside NN, and XEX.O(Ring) supplies the alpha.

I'll rename the palette array to MbColors, the triangle routine to Triangle, and the point routine to Cell. Every reader of the palette field needs updating, including the surface and cell colouring code. The public O signature in the Drawing Point region keeps its name and arguments, so its callers don't change. The logic must not move. The bound stays the same, and indexes above 14 are still passed as 0. A test should pin the out-of-range routing at both ends of the bound and the 14→0 mapping, and check that the covered path still draws with true.